The text-to-.htm tool rewrites more of the user's text than it needs to. Quotes, apostrophes, accented Latin letters and characters outside the Basic Multilingual Plane come out as character entities in the page source. Only the characters that HTML would read as markup should be escaped: ampersands and angle brackets. Everything else in the title and body should appear exactly as it is in the source file. The pages should still display correctly, and their source should stay close to the original text.

Today the page builder runs both the title and the body text through Net.WebUtility.HtmlEncode. That function does more than markup escaping. It also turns double and single quotes into entities, and as far as I know it encodes characters in the 160–255 range and surrogate pairs as numeric references. The page already declares its charset from en.WebName in the meta tag, and it is written in that same encoding. So inside element content, and inside the title, none of that extra encoding is needed. It only makes the generated .htm harder to read and different from what the user wrote.

I'll add a small private helper, htmltext, that replaces only "&", "<" and ">". The ampersand has to be replaced first, or the entities produced for the brackets would get their own "&" escaped a second time. The newline-to-"<br>" step still runs after escaping, so the inserted tags are not touched. I won't escape quotes, because the text never ends up inside an attribute value here. Those values (fwad, bwad) are concatenated as they are, just as before, and this change doesn't affect them. One edge case is a character that en can't represent: HtmlEncode might have saved some of those as numeric references, and now they depend on the encoder. I accept that, because the declared charset is meant to match the source file.

A test should build a page from a .txt file and check three things. A line like "first <line>" must come out as "first &lt;line&gt;<br>". A title such as "书名" must appear literally inside the <title> element. Any user-supplied start block must come before the text, unescaped.